After switching to a language with longer labels, such as German, and then back, the menu buttons get widened. They then show up the wrong height and lose the theme's button colour. Widened menu buttons should keep their normal height and the current theme colour.

Today ButtonsBoard.UpdateProgress sets each button's colours and text colour inside the loop that writes the label text and measures widths. Only after that does a second loop call UpdateWidth(maxWidth). In FButtonScale, a width change can drop the old FSliceSprite and build a new one. That new slice never gets the theme colour because colouring already happened. The slice is also built with _sprite.height, which is probably affected by the sprite's current scale or state, so the slice can come out the wrong height. I'll build it from _sprite.textureRect.height, the unscaled source size, instead.

I'll move SetColors and SetTextColor after UpdateWidth in the second loop, with a short comment explaining why the order matters. That seems cleaner than having UpdateWidth re-apply colours itself. The test loads "de", runs UpdateProgress, then loads "en". It finds the slice on the first button and checks two things: its height equals button.sprite.element.sourceRect.height, and its color equals ThemeManager.instance.buttonColor.